Calls to the analytics, ads, sound, menu and game managers across the scripts go through the verbose `SingeltonBase<T>.Instance` form. These call sites should use each manager's own `Instance` directly, so gameplay code reads more simply and does not depend on the misspelled base class name.

In MissionEntity, the mission-selected and mission-started design events go to GAManager via `SingeltonBase<GAManager>.Instance.LogDesignEvent(...)`. The same pattern runs through StartArrival, HouseHudScript, VehicleMenuManager, LevelSelectionMenuListnerNew and other scripts, for GAManager, AdsManager, GameManager, MenuManager and SoundManager. Spelling out the generic base type at every call is noise. It also ties each caller to `SingeltonBase`, whose name is misspelled. If the managers derive from that base, `GAManager.Instance` probably resolves to the same inherited static. I still need to check that each manager really exposes `Instance` that way, or add it, before rewriting callers.

I'm doing a mechanical rewrite of each call site rather than adding wrapper helpers, so behaviour stays identical. The event strings, such as "Gameplay:Mission" + MissionToLevelID + ":Selected", must not change, because the analytics dashboards key on them. The surrounding logic in StartMissionGameplay stays as it is. A test only needs to show that the project compiles and that the same events still reach GAManager when a mission is selected or started.